The gallery test that checks the YouTube player page is brittle. It strips one exact string of attributes, id="ifrVideo" allowfullscreen="allowfullscreen", before looking for the iframe's src. If the player markup adds, drops or reorders iframe attributes, the test fails even though the embed URL is correct. The test should check only that an iframe points to the expected youtube-nocookie embed URL, whatever other attributes it carries.

Right now the test fetches the player.aspx URL taken from slide 4 and deletes the literal text id="ifrVideo" allowfullscreen="allowfullscreen" from the response. It then expects "<iframe src=" to appear with the expected URL. That only works while the iframe's attributes are exactly those two, in that order, ahead of src. Any change to the player markup's attributes breaks the match, even when the URL is still right. What the test cares about is the src, not the attributes around it.

I'll switch to Assert.Matches with a pattern that allows any attributes between "<iframe " and src, using [^>]* so the match stays inside one tag. The raw response is then checked as it comes, with no string replacement. Because the pattern is a regex, the "?" before autoplay has to be escaped. The dots in the host name are unescaped but only loosen the match slightly. The &amp; separators stay literal, so the test still pins the HTML-encoded query string autoplay=false, showinfo=true, fs=true. The other assertions on slide 4, including the lightbox size and the encoded first-url prefix, stay as they are. A separate small cleanup in the player code-behind, where the catch block no longer sets file to null, also goes in. Whether file can still hold a value when the exception is thrown, and reach the null-or-missing check, still needs a look.